ExisteEmpresa carries more bookkeeping than it needs. It has a flag that is never set to true, plus a temporary variable that is declared and then overwritten on the next line. Tidy it so the lookup reads plainly. Callers must see exactly the same results, including the logged error on failure.

Right now ExisteEmpresa declares `ok = false` and never changes it. It then declares `empresa = 0` and immediately overwrites it with the result of the CNPJ query. If the id is greater than zero, it assigns it to the ref `id_empresa` and returns true. Every other path, including the catch that logs through Global.log.Save, falls through to `return ok`, which is always false. The flag only hides that fact. I'll drop it and return the literal false. I'll also fold the declaration and the query into one line under a shorter name, `id`.

The behaviour has to stay identical. `id_empresa` is written only when the id is positive. It stays untouched when no row matches or when an exception is thrown, and the log message does not change. A test should check three cases: an existing CNPJ returns true with the id set, an unknown CNPJ returns false with the ref unchanged, and a query failure returns false after logging. Callers need no changes.